gtSimple cannot be built or used as it stands. The project fails to compile, and a freshly made object would leave its read list, events, worker thread and native handles null. It should compile and come out of `new` ready to open and run.

Today gtSimple declares its members, including m_read_list, the owner-read, error and stop events, m_thread and the native simple and error handles. No constructor sets any of them, so the first call that touches one fails on a null. __dtor calls System.GC.SuppressFinalize and then Finalize(). C# does not allow calling Finalize directly, and the same pattern sits in many sibling classes, which I am fixing at the same time. m_check_err is probably rejected for using pointer operations outside an unsafe context, so it needs the unsafe modifier, as gtL's version has.

I give gtSimple a constructor that creates the fifo list, the events and the thread. It also obtains the native handle from Module.Simple_New and the error handle from Module.Simple_GetErrHandle. This matches how gtEngine, gtL and gtFifoList now initialize themselves at construction, rather than lazily in Open. In __dtor I keep only SuppressFinalize; native release should stay in Close, which I still need to check. A test should confirm three things: a new gtSimple has non-null members, __dtor runs without throwing, and the assembly builds with unsafe code enabled.